The event sink for the slider control forwards each notification from the underlying control to its wrapper. Every forwarder builds its event-args object in a throwaway local variable named e, then passes it on. This adds nothing and spreads a lot of repetitive boilerplate across the class, and the same pattern is repeated in the sibling controls (knob, thermometer, linear gauge and others). I want these pass-through forwarders tidied into a single direct call each. The events raised, their arguments and their order should stay exactly as they are for anyone handling them.

The slider's event sink class in AxisAnalogLibrary has a set of virtual methods, OnNewOPCData, OnPositionChangeUser, OnPositionUnderLimit, OnPositionOverLimit, OnPositionChangeFinished, OnPositionOverMax, OnPositionUnderMin, the three mouse methods, OnDblClick, OnClick, OnCurrentMinChange, OnCurrentMaxChange and OnPositionChange. Each one creates an args object in a local named e and hands it straight to the matching parent.RaiseOnOn... method with parent as sender. The local is never read again, so it does no work. It is noise.

The fix I have in mind is to construct the args inline in the Raise call. The same constructor runs with the same arguments, System.EventArgs or the specific IiSliderXEvents_...Event type. Nothing changes in evaluation order or in what handlers receive, because each method still allocates one fresh object per call, exactly as now. I thought about going further. For the no-data events I could reuse System.EventArgs.Empty, or collapse the forwarders into a generic helper. Both would change observable identity or structure, though. A handler comparing instances, or code expecting a new object each time, could notice. The request is a behaviour-neutral tidy, so I stay with a literal inline of the existing expression.

There is one scoping rule that really matters. Methods whose values come back from the handler must keep their local. Those are OnKeyUp and OnKeyPress with ref short key, and OnCustomizeTickLabel with ref string displayText. After raising the event, they have to read the possibly modified field off the args object and write it back to the ref parameter. If I inlined those, the handler's changes would silently stop reaching the control. So I leave those methods, and any others following that read-back pattern, untouched. Only pure fire-and-forget forwarders change. OnKeyDown is probably in the same ref group and needs a look before I decide.

Because the class methods are virtual, subclasses that override them are unaffected. They never saw the local. The signatures, the virtual modifier and the method names all stay the same. So this breaks nothing at the source or binary level for derived classes or callers.

The same treatment belongs in the sibling sink classes: the knob (IiKnobXEvents_...), the thermometer (IiThermometerXEvents_...) and the linear gauge, which also has OnPointerPositionChanged and OnClickPointer. Other controls in the library probably follow the same template and should get the same pass. In each one I apply the same filter and keep the ref-parameter methods as they are. Existing comments, such as those on the knob's OnPositionChangeUser or mouse handlers, stay in place.

For tests, a useful check hooks each wrapper event and invokes each sink method directly. It asserts that the event fires once, that the sender is the parent wrapper, and that the args carry the passed index, limitIndex, button, shift, x and y values unchanged. For the ref methods, a test should have a handler modify key or displayText and assert that the new value comes back through the ref parameter. That pins down the boundary I am deliberately not crossing. Separately, the build has to compile cleanly across all the touched files.